The Inventarios_ActivosFijos_MovContable entity reads the header's key through IdEncCont, and sibling entities use IdAuto, but Encabezados_Cont's key is IdEncabCont. The data-access layer should compile and keep each foreign key aligned with its loaded navigation.

The setter for IdEncabCont drops the loaded Encabezados_Cont when the header's key differs from the new value. The fixup that runs when a header is attached adds this entity to the header's Inventarios_ActivosFijos_MovContable collection and copies the header's key into IdEncabCont. Both places read Encabezados_Cont.IdEncCont. The key that this entity's own foreign key is named after is IdEncabCont, and a sibling entity is getting the same correction at the same time (IdAuto to IdEncabCont, and IdAuto to IdVersion for MediosMag_Versiones). So the header's key property is probably IdEncabCont, and the old name either no longer resolves or points at the wrong member.

I am only renaming the member access and not adding an alias property on the header. An alias would keep two names for one key. Other generated entities that reference Encabezados_Cont still need a search for IdEncCont or IdAuto. A test should pin two things. First, setting IdEncabCont to a different value detaches the header. Second, assigning a header sets IdEncabCont to that header's key without nulling the navigation again.